After hosting, disconnecting and then joining a server as a client, the sky no longer follows the player. It stays stuck where it was, so its zero level does not track the spawned player. Sky behaviour should recover fully once the hosting state ends, the same as on a fresh client join.

In SkyboxManager, the hosting state deactivates the manager's own GameObject. That also stops the UpdateSkybox coroutine. Reactivating it later does not restart the coroutine, because the coroutine is only started in Awake. So after a host, disconnect and join cycle, the per-frame sky update is dead. There is a second likely problem: Initialise probably relies on _sky being set earlier. If the TOD_Sky reference is missing or was replaced, the manager stays uninitialised. I'll look it up with FindObjectOfType when _sky is unset, and I'll record whether the object was inactive before SetActive. I'll start the coroutine again only on an inactive-to-active-in-hierarchy transition, so a second copy never runs while the object stays active.

The existing test already asserts that the sky goes inactive while hosting. I'll extend it: disconnect, instantiate a Player prefab through OINS at y=250, then drive Accepted and Spawned for that view ID. After ten frames, TOD_Sky.World.ZeroLevel should equal 0.25. That proves the update loop runs again and reads the player position.